The joystick script works, but parts of it are hard to read and maintain. The touch-handling loop in Update uses meaningless local names such as flag, num and num2. The margin check uses a bitwise OR where a logical OR is meant. OnGUI is full of chained assignments into temporaries that are never used. Anyone changing how touches are tracked or how the stick is drawn has to decode this first. I want the script cleaned up so its intent is obvious and consistent with the Turkish naming used elsewhere in the class. Joystick behaviour and appearance must not change at all.

The class already names its fields meaningfully: parmakId for the owning finger, dinamikKonumlandir for dynamic placement, joystickRect, merkezNoktasi and hareketAlaniYaricap. Update does not follow that. It walks Input.touches with an index called num, a length called num2, and a boolean called flag. That boolean records whether the finger that owns the stick is still present this frame. It is the key piece of state in the method, because when it stays false the stick recentres, parmakId resets to -1 and sonuc goes to zero. A name like that hides the intent, so I will call it parmakBulundu. The index and length become i and count, which are plain enough for a simple loop.

In the start-up block, the check for unset margins is `solBoslukPixel < 0 | asagiBoslukPixel < 0`. Both operands are integer comparisons with no side effects, so the bitwise OR gives the same result as a logical OR. It still reads like a typo and makes a reader wonder whether evaluating both sides was intended. Switching to `||` states the real intent and changes nothing observable.

In JoystickKimildat, the clamp computes a normalized direction into a local named vector. That name says only the type. I will rename it yon so the line that scales it by hareketAlaniYaricap reads as "centre plus direction times radius". The clamp condition itself, the negated `<=` distance test, stays as it is. Rewriting it risks a subtle change at exactly the boundary radius, and this is a readability pass.

OnGUI is the noisiest part. It copies GUI.color, then assigns alpha through a chain that also stores gorunurluk into an unused float num. It assigns GUI.color through a chain that also fills an unused color2. After drawing, it does the same with num2, color3 and color4. None of those extra locals is ever read. Reusing the single color variable gives the same sequence of effects, and I keep that sequence exactly:
- copy GUI.color,
- set its alpha to gorunurluk and assign it back,
- draw joystickTexture into joystickGorunumRect,
- read GUI.color again, set its alpha to 1 and assign it back.

It matters that the second read still comes from GUI.color after the draw, not from the earlier copy. The restore step should keep whatever RGB the GUI colour holds at that point and only reset alpha. I considered caching the original colour and restoring it wholesale. That would also reset alpha to the original value rather than to 1, which is a behaviour change, so I avoid it.

Nothing outside this class should be affected. Every change is either a local variable rename, the removal of unused locals, or an operator with no behavioural difference, and no public member changes name or signature. Other scripts that read sonuc or call these virtual methods should compile and behave as before. I will still search the project quickly for any subclasses overriding Update or OnGUI, in case one copies this logic and should be tidied to match.

Touch input is awkward to unit test, so verification is mostly a behavioural check on a device or simulator. A test should confirm these behaviours:
- In fixed mode, a touch beginning inside joystickRect claims the stick and moves the knob.
- In dynamic mode, a touch where JoystickOlusturulsunMu allows it spawns the stick centred on the touch.
- Moving beyond the radius clamps sonuc to at most length 1.
- Lifting the owning finger resets parmakId and sonuc.
- A second finger never takes over while the first is down.
- The drawn texture uses the gorunurluk alpha.
- GUI drawn after the joystick appears at full alpha, with the same RGB it had before.